When a user-defined event is chosen in the events library, the property meant to report that choice gives back nothing useful. It should return the chosen user-defined event, but only while the user event button in the events toolbar is down. That way, transitions can actually be given user-defined events.

Today CurrentSelectedUserDefinedEvent picks lbUserEventThumbs or lbUserEventItems, depending on which one is visible, and casts its SelectedItem straight to UserDefinedEvent. The lists probably hold InteractiveEvent wrappers, as the other event lists seem to. If so, the cast yields null and the chosen event never reaches a new transition. The property also answers whatever the hidden user-event list still has selected, even when another event button is down in the toolbar. Callers could then pick up a stale user-defined event.

So I return null unless CurrentSelectedEvent is "userEvent". Otherwise I take the selected item as an InteractiveEvent and return its BSEvent as a UserDefinedEvent, which yields null if nothing is selected or the item is of another kind. I would rather not change how the lists are filled, because the list-building code seems to expect the wrapper. Callers still have to handle null. A test should check that a selected user event comes back while the user event button is down, and that null comes back once another event is chosen.